The online test class contains a random-join test that checks whether game channels match by series and mask. It drives the real TNet client through a throwaway scene component that records join callbacks. It also creates password-protected game channels that stay open after their creator leaves. Maintainers want this test, and the recording helper used only by it, taken out of the suite. The online tests should then cover connection and channel basics without depending on this matching scenario and the extra scene and server state it leaves behind.

Right now the test runs inside WithServer. It adds a GameObject carrying the nested JoinLog component, whose OnNetworkJoinChannel handler stores TNManager.channelID on success or -1 on failure. It connects to 127.0.0.1 on Port, then uses a small answer helper. The helper fires a request, waits until a new join entry arrives, leaves the channel if one was joined, and returns the recorded value. With it the test creates an Air Battle channel (series 2, mask 3) and a Space Battle channel (series 4, mask 4). It then asserts which one JoinRandomGameChannel picks for various series/mask pairs and for a wrong password. The finally block disconnects, destroys the object and steps the engine.

The scenario leans on several things at once. Channels must persist after their creator leaves. Join callbacks must reach a MonoBehaviour in the scene. Each step waits with Until. That is a lot of moving parts for one online test, so I am taking it out rather than reshaping it inside this class.

JoinLog exists only to serve this test, so it goes too; nothing else should reference it, but I will search to confirm. I also want to check whether the List and Func imports are still needed by the remaining tests. The matching logic in TNManager and the server stays untouched, so whether that behaviour needs coverage somewhere else still needs a look. The remaining online tests should still pass unchanged.